When the game boots with a saved difficulty, the Options screen's difficulty description does not show the right text until something refreshes it. Right after boot it should already show the localized description for the saved mode, such as "Advanced: no numbers are marked for you."

Right now `LoaderController` initializes the splash screen, `game`, `playerController`, `options`, `audio` and `loadingScreen`, and only then calls `Localizator.Initialize()`. So when `options.Initialize` fills `DifficultyDiscriptionText` for the saved difficulty, the strings have not been read yet. The fix I want is to call `Localizator.Initialize()` right after `game.Initialize()` and before `playerController` and `options`. It has to come after `game`, because that is probably where the language is set. It has to come before `options`, because Options shows the strings. I would rather reorder startup than make Options refresh its text after localization loads, because that would need a late update path only to cover a startup ordering problem. I will add a comment on the ordering, because the block already notes that initialization order matters.

The test should boot with a saved Advanced difficulty and check that `Options.Instance.DifficultyDiscriptionText.text` equals "Advanced: no numbers are marked for you." It should sit next to the existing check of the restored player settings. In the boot tests I am also replacing `GameHost.Start(Persistent)` with a shorter `Start` helper on the test base, with an overload that takes assets. That helper still needs to be written.